When a video type other than VR image or the VR video group is playing, the raycast hit handler in SendUV still goes on to send a point string, reusing whatever was built earlier. For those types no point should be sent, so the receiver does not get stale or meaningless coordinates.

Right now, on a hit, SendUV builds pointxyz in one of two ways. For ASSET_TYPE_VR_IMAGE it formats the hit coordinates divided by 100, joined with underscores. For ASSET_TYPE_VR_VIDEO and the other types in that else-if condition, it adds the truncated VideoCurrentTime as a fourth field. For any other type, neither branch runs. pointxyz keeps its previous value, and execution continues into the timer and send logic below, so the old string goes out again as if it were current. The comment says other types "keep the previous string", which confirms this is what happens today.

The simplest fix is an else branch that returns before the timer and send code, with the comment updated to say other types send no point. Clearing pointxyz would not be enough, because an empty string would probably still be sent. One side effect needs accepting: the comment says the timer only advances on frames with a hit, and with an early return it will also not advance while an unsupported type plays. A test should check that a hit during a non-VR type sends nothing, and that VR image and VR video still send their formats.